The Xmas tutorial step that pans the camera to the projected anchor position no longer compiles, because the camera-move step now expects a source for its target position instead of a raw vector. The step should move the camera to the same fixed anchor position as it does today.

Right now the tutorial chain calls MoveCamera with projectedAnchorPos directly, followed by the snap flag set to true and a callback that invokes cameraMovementComplete. The sequence then waits with Until(cameraMovementComplete). MoveCamera's signature has probably moved to taking a factory that returns a position provider, so that targets can follow moving objects. This call site passes a plain Vector3, so it breaks.

The target here is a static point, so I'll pass a lambda that builds a FixedWorldPositionProvider over projectedAnchorPos. That needs a using for GalraLio.MyGym.View.UI.OverheadUI. The lambda matters for timing: projectedAnchorPos is assigned in the earlier step of the chain, so if the provider is built lazily it should capture the computed value rather than the initial one. I still need to check when MoveCamera invokes the factory. A test should confirm that the camera ends at the logged anchor position and that cameraMovementComplete still fires.